The UI test class is hard to follow because its tests are not in the order of their requirement labels. The InfoDialog check sits before the double-hide dialog check. The JumpyNumber checks and three of the U13 checks (dirty refresh, billboard/gyro, share and Facebook events) come before the popup-menu tests, while other U13 tests sit further down. I want each test placed next to its related tests, with U10 before U13 and all the U13 checks together at the end. Every test must stay exactly as it is. This makes it easy to see which requirements are covered.

Right now the class runs roughly like this. The dialog-button visibility check comes first. Then comes U4_InfoDialog_ButtonsOpenPageMailRatingAndClose, then the CountingDialog helper with its "hidden twice runs hide once" test. After that are the two U10_JumpyNumber tests, the Panel helper with U13_DirtyObject_RefreshesOncePerDirty, U13_BillBoardFacesTheCamera_GyroControllerFollowsTheGyro and U13_ShareMoreAndFacebookEventsAreSentToTheNativeSide. Only then do the LBPopupMenu tests start. Further down are U13_ButtonEffect_ClickPlaysTheButtonAnimationAndSound and the IphoneXFit test, which closes the class. So the U13 group is split in two, and the U10 tests sit between the dialog tests and the popup-menu tests.

Nothing is wrong with how the tests behave. The problem is only how the file reads. When I look for the tests behind a requirement label, I have to search the whole file, and the order of labels no longer rises from top to bottom. The fix is to move whole test methods, together with their helper classes, without touching any body.

The plan is as follows. I put the InfoDialog test right after the CountingDialog test, just before the LBPopupMenu comment and tests, so the dialog tests stay together. I move the two JumpyNumber tests to directly before U13_ButtonEffect, after the popup-menu block. I move Panel, the DirtyObject test, the BillBoard/Gyro test and the ShareMore/Facebook test to the end of the class, after the IphoneXFit test. That way every U13 test is in one block at the bottom. I could instead split the file into several classes, or tag tests with xUnit traits for grouping. But the class shares one setup through IDisposable and helpers like LoadUiScene, Click and Log, and splitting it would mean changes across files for what is only a reading problem. Simply moving the methods is the smallest honest change.

Some things to watch for. Panel is a nested class that only the DirtyObject test uses. It has to move along with that test so the two stay side by side. In C# the position of a nested type has no effect on compiling. I have to move each body character for character: the expected strings such as "0 pts", "20 pts", "36 pts", "48 pts", the Facebook URL and the mail subject, the 0.5f and 0.15f frame steps, and the angle limits of 0.01f and 29f. Braces at the seams also need care, above all at the end of the file, where the IphoneXFit test's closing brace now has to be followed by the moved block and then the class's closing brace.

Order affects nothing else. xUnit does not promise any order for tests inside a class, and each test gets a fresh instance through the constructor and Dispose. So moving them cannot change what they see, as long as they do not lean on static state left behind by an earlier test. WJSound2D.MuteSoundEffect is set in one JumpyNumber test, and the fixture probably resets it, but that is worth a quick check. No other file needs to change.

To check the result, I build the project and run the full UI test class. The count of tests found and passing should match what it was before. Each [Fact] name should appear exactly once. A quick skim should show the labels rising through the file, with the U13 tests all at the bottom.